The HUD tests have no coverage for two behaviours the mission HUD depends on. When two info messages arrive back to back, the on-screen message should show the first, then the second once the first has had its display time. An alpha tween, such as the HUD timer's running-out fade, should fire its constrained callbacks after it plays, because tween handlers wait on them. Both need tests.

The existing tests load the Santa Croce HUD, drive it with PlayerLoop.RunFor and read back text such as "OnScreenMessage/Message". I can reuse that setup. I'll get the LogicInterface from UiMain.Instance, call OnSendInfo twice in a row with EInfoEventType.Info, and use texts 452 and 2825, which in the shipped English texts read "Level" and "Equip". An info stays up for 3 seconds, so I check at 1 second that "Level" shows, then step 3 more seconds and expect "Equip". That pins the ordering and shows the second message is queued rather than overwriting the first or being dropped. The checks sit well inside the display window and well past it, so small timing differences should not matter.

The fade needs no scene. I create a bare GameObject with a BBTweenAlpha, set duration to 0.1, register a flag through EventDelegate.Add on onConstrained, call PlayForward and run the loop for 0.5 seconds. Then I assert the flag is set. This pins the contract tween handlers wait on. If the callback never fired, a handler would hang. I'm not changing production code here, only fixing the expected behaviour.